The native irrKlang interop types carry opaque names that say nothing about what they are. The 3D vector is `irrklang.bn`, and the string and its allocator are `irrklang.am` and `irrklang.an`. That makes `Play3D`, `SetListenerPosition` and the stream-forwarder code hard to read and review. These types should have descriptive names. Behaviour and layout must stay exactly as they are.

`Play3D` and `SetListenerPosition` declare their position, look direction, velocity and up vectors as `irrklang.bn` locals. They fill them through `Module1.ConstructVector` and pass them by value to the native engine. The name `bn` gives no hint that it is a three-float vector. The same problem affects `irrklang.am`, which the file-name code treats as a string with a `Text` field, and `irrklang.an`, the allocator argument. I am renaming the types themselves to `Vector3D`, `NativeString` and `NativeStringAllocator`. I'm not adding wrapper types or aliases, because the only goal is readability and the unmanaged layout must not move.

Every use has to follow the new names. That covers the locals here and both `ConstructVector` overloads. It also covers `GetStringPointer`, `Allocate` and `Deallocate`, the `+12` casts in the stream-forwarder construct and destroy code, and the doc comment that lists the forwarder layout. The type definitions and any other references elsewhere in the project probably need the same treatment, so I'll search for remaining uses. No test should see a change in behaviour. A build must succeed, and the existing 3D playback and listener tests should pass unchanged, which confirms that sizes and offsets stay as they were.